In the direct edge device tests, `Connect()` returns the connector as soon as it is started, before the device's first status has arrived. Tests that use it race against that first report. `Connect()` should hand back a connector only once the first status is in, so every test can rely on it.

Right now `Connect()` builds the connector through `RulesManagerConnectorFactory`, calls `Start()`, and returns at once. One test covers this itself by waiting with `StandIn.Wait` until `GetScannersList` returns 0 with exactly one scanner, and only then waits for the list to become empty. Other tests that call `Connect()` probably read scanner state too early and see nothing. The cleanest fix is to move that wait into `Connect()`, since the helper already owns the connector's setup. Copying the wait into each test would repeat what the one test does today.

Once `Connect()` waits, the first wait in that test is redundant, so I drop it and keep only the wait for zero scanners. The shared wait asserts non-null, which means a device that never reports now fails inside `Connect()`. That failure happens before the caller's try block, so the caller's finally block does not run for that connector. That needs a look. A test should pin down that `Connect()` returns with one scanner already listed.